FlexRay controllers currently get the generic CAN-style controller context menu. Editing a FlexRay monitoring filter opens the ordinary filter dialog, which does not handle FlexRay filter conditions. Users need FlexRay-specific menu entries and a FlexRay filter editor so they can configure FlexRay monitoring correctly.

Today, when the provider builds a menu for an IBnController, it only checks IsLINPresent. It picks LINControllerContextMenu or ControllerContextMenu, so a controller on FlexRay hardware falls into the generic menu. I want to check first whether the controller's parent IBnHardware has BusType FLEXRAY, and hand out FLXControllerContextMenu in that case. The LIN and plain paths stay as they are. I use a null-conditional on the parent cast so a controller without a hardware parent still reaches the old branches.

The edit path for monitoring filters has the same gap. I put a guard before the existing IBnMonitoringFilter handling: if the filter's internal ProtocolType is FLEXRAY, it opens FlexRayFilterSettingDialog in Edit mode and returns true. That way the generic FilterSettingDialog never opens for it. The filter's own context menu needs the same branch, so both entry points behave alike. Tests should pin down three things. A FlexRay controller gets FLXControllerContextMenu. A CAN controller still gets ControllerContextMenu. Editing a FlexRay filter routes to the FlexRay dialog.